When a table's column selection clears, for example when the user deselects or another table takes focus, the currently selected filter loses its column and is set to null. A table clearing its selection should leave the filter's existing column untouched. Only an actual pick should change it.

Tables_ItemPropertyChanged listens for SelectedColumn changes on any TableViewModel. Whenever a SelectedFilter exists, it assigns that table's SelectedColumn to SelectedFilter.Column. It does this without checking whether the new value is null. So a table whose selection resets to null, say because another table's pick causes it to deselect, or because the user clears it, wipes the column the filter just received. The handler can't tell a clear apart from a pick, so the last event to fire wins.

The fix is to read the sender's SelectedColumn into a local. I assign it only when both SelectedFilter and that column are non-null. A non-TableViewModel sender now yields null and is ignored too, where before it would have nulled the filter. I'm not filtering by sender, because any table may legitimately supply a column. One consequence is that clearing a filter's column can't happen through a table deselect any more. That probably needs its own path, and I should check that one exists. A test should pick a column in table A, then null table B's selection, and assert the filter keeps A's column. A second test should confirm that a non-null pick still replaces it.